In the environment form, the management mode (CONDUITE) is still entered as a bare numeric code in a text box. Users have to know codes such as 380 by heart, and nothing stops a wrong value. The field should be a combo box with the management modes listed by name, such as "Forme libre" or "Forme architecturée". Typing part of a name should show the matching modes just below the box, and Enter should take the highlighted one. The record must still store the mode's code. Copying an existing environment must carry the mode over as well.

The environment form binds CONDUITE to a text box, `txtCONDUITE`, so both the display and the saved value are the raw number. I am replacing it with a `cboCONDUITE` AutoCompleteComboBox backed by the PARAMETRE modes. It shows the mode's label and writes the code back. That changes what the copy test sees after `btnCopier`: it now reads "Forme libre" in the combo and 380 in the saved row instead of "2". The fixture data probably needs a real mode code for that, and I still need to check it.

The control has a real blocker. `OnParentChanged1` hosts the suggestion ListBox in `Parent.Parent` at z-index 0, so it can draw over sibling controls. It bails out when `Parent.Parent Is Nothing`. On this form the combo sits directly on the Form, and a top-level form has no parent, so the list is never added and no suggestions ever appear. I could wrap the combo in a panel, but that only dodges the bug for this one form. I could also turn the list into a separate popup window, but that is a much bigger rewrite. The small fix is to host in `If(Parent.Parent, Parent)`, keeping the grandparent when it exists and falling back to the parent, which is the form itself. The early return stays only for `Parent Is Nothing`, which also covers the combo being detached. In the fallback, the list and the combo share one coordinate space, so `Top + Height - 3` and `Left` place it right under the box. The grandparent case keeps its existing behaviour. Adding the list again on a later parent change simply moves it to the new host.

A query-table test elsewhere expects 6 rows instead of 4. That is probably a side effect of the changed fixture data and needs a look, so that I understand it before I accept the new number.

The new test opens the environment form, finds the combo, and asserts that there is exactly one ListBox directly in the form's Controls, which fails unless the fallback host is used. It focuses the combo and sets the text to "archi". It then expects the list to be visible with only "Forme architecturée" in it. It selects that item, sends Enter through `OnPreviewKeyDown`, and checks that the list hides. Finally it clicks OK and checks that the saved CONDUITE is 381.